The localization scripts disagree on what the `LanguageCode` members are called. Some use lowercase ISO codes such as `ko`, others spelled-out names such as `KOREAN`. That leaves the in-game screen out of step with the shared enum. Every font-selection script should use one consistent naming so the project builds and picks the right font per language.

In this in-game localization script, `RefreshLanguage`-style logic switches on `Language.CurrentLanguage()`. It maps `LanguageCode.ko`, `ja`, `ru`, `th` and `zh` to the Korean, Japanese, Russian, Thai and Chinese fonts, and everything else falls to the default (English) font. Sibling scripts like `localization_tutorial` and `localization_titlescreen` reference `KOREAN`, `JAPANESE` and so on instead. So the enum member names are used inconsistently, and the enum probably now exposes only one set. I'm settling on uppercase two-letter codes (`KO`, `JA`, `RU`, `TH`, `ZH`, `AR`). They keep the short ISO form this file already uses and follow constant-style casing. I'm renaming rather than adding aliases so only one spelling survives.

The mapping itself must not change. This screen still has no Arabic case, as its comment says, while the level-up and mission-load screens do map `AR`. Every other caller of `LanguageCode` still needs a look, as does the enum definition. A test should confirm that each language code yields its expected font and that an unlisted code yields the default.